RMC sentences from receivers that speak NMEA older than 2.3 end with the magnetic variation and have no mode indicator. The parser currently reports every such sentence as having no fix, even when its status says the fix is valid. Older-format RMC should report a fix when the status is 'A' and no fix when it is 'V'. Newer sentences that carry a mode letter should keep working as they do now.

The RMC parser picks the position solution by switching on field 12, the mode indicator, and maps any unknown letter to NoFix. In a pre-2.3 sentence, the element at index 12 of the split telegram is the checksum rather than a mode letter. The code therefore does not throw; it falls through to NoFix, so valid fixes from older receivers get lost. The status field 2 carries the information these sentences have, with 'A' meaning a fix and 'V' meaning none. I could count fields or look for an empty mode, but the split length is the most direct sign. When the array has 13 elements, the mode field is missing, so I switch on strTelegram[2] instead. An 'A' then takes the same path as the autonomous mode letter, and 'V' falls into the unknown-letter NoFix branch. Shorter sentences still throw and are reported invalid.

The test should pin down three cases. A pre-2.3 'A' sentence gives GPSFix and still parses its latitude. A 'V' sentence with empty position fields gives NoFix. A sentence with a trailing 'D' mode still gives DifferentialGPSFix, so the newer layout keeps precedence.